An angry mummy chasing the player can end up faster than its MaxSpeedAngry. When it is already close to that cap, it still gets a full WalkForce boost and overshoots. Its speed should level off at MaxSpeedAngry, and this should not depend on the physics step length.

Today the chase branch computes `acceleration` as the headroom between MaxSpeedAngry and the current horizontal speed. It adds that headroom as is only when it is below `WalkForce * Time.fixedDeltaTime`, which is about 0.007 at a 0.02 s step. Otherwise it adds the full WalkForce of 0.35. That mixes units: the threshold is scaled by the timestep, but the amount added is not. So at speed 1.4 with a cap of 1.5, the mummy still gets 0.35 and ends above the cap. I'll compare the headroom against WalkForce itself. Any step smaller than WalkForce then uses the exact remaining headroom and speed lands on MaxSpeedAngry, while slower mummies still gain the full 0.35. Dropping the timestep factor also stops the behaviour changing with the fixed step.

The comment needs rewriting to match, with examples such as 1.0 becoming 1.35 and 1.4 becoming 1.5. The scarab's chase logic uses the same pattern with its own defaults of 3 and 1, so I'll fix it the same way. A test should pin down three cases: near-cap speed clamps exactly to MaxSpeedAngry, low speed gains exactly WalkForce, and headroom equal to WalkForce adds the full amount. I probably should also check how `forceAmount` is applied to the rigidbody, to confirm that "added" really means added to velocity.